The NAS import code no longer builds against the current version of the database access library. The library has renamed its column data types and type families, changed how foreign key behaviour is specified, and its insert call now expects an extra argument. Please bring the code that builds child tables for list-valued feature properties, links them to the parent feature table and inserts their rows up to date with that API. The stored schema and runtime behaviour should stay as they are: same column kinds per property type, and child rows still removed when their parent feature is deleted.

The generator walks the properties of a feature type and, for list-valued properties, builds an extra table definition whose columns depend on the generic argument. Strings and enums become VARCHAR, and primitives go through DBAttributeBased.MapDBTypeFamily. AnyInteger maps to LONG, AnyDateTime to TIMESTAMP, AnyFloatingPoint to FLOAT8, Boolean to BOOLEAN, String to STRING, and NotModified/Unknown fall back to TEXT. The child table then gets a foreign key on PTR2_GML_ID pointing at the parent's gml_id, built with two ForeignKeyConstraintBehavior values (NoAction and Cascade). At import time each child element is inserted with prop.Item3.Insert(x). Most of these names don't line up with the library any more, so the fix is a mapping exercise on this code, not a redesign.

For the enums I pick the closest equivalent for each case. Varchar covers string and enum columns. Int8 keeps the single wide integer column that the comment promises, so byte through long still fit. DateTime replaces TIMESTAMP, Double replaces FLOAT8, and CLob replaces TEXT for free text. The families become Integer, Date and Decimal. I map Decimal to Double because the branch held the floating-point case before. The String family used to have its own STRING type. I now send it to Varchar, the same as the explicit string branch above, which is consistent. I can't choose a different width or a non-text type for unknowns without changing what ends up in existing databases, so I keep the mapping one-to-one.

The foreign key is the part that needs care. The old constructor took two behaviours, and NoAction plus Cascade most likely meant "update does nothing, delete cascades". The new form takes an array of flags, and the only one needed is OnDeleteCascade. I'm inferring the old argument order rather than reading it, so I should confirm against the library that the old second argument was the delete rule. If it was the update rule instead, the new flag set would have to be different. For Insert, I pass null as the new second argument. It is probably an optional transaction or context, and null should keep the previous behaviour, but I still need to check what null means to the library.

A test should generate table definitions for a type with lists of int, long, double, DateTime, bool, string and an enum. It should assert the resulting column types, including the Unknown fallback to CLob. It should also create the tables, insert a parent with list children, delete the parent and check that the child rows go with it. Finally, it should check that the enum member name is still stored as text.